Many getters and small functions across the codebase put their value into a temporary `Result` local and then return it on the next line. This pattern adds noise without any benefit. It should become a direct return, with behaviour exactly unchanged, so the code reads more cleanly and consistently.

In `TIWImageFile32.RenderHTML`, the code stores the outcome of `ImageHTML` in a `Result` variable and returns it immediately. The URL passed in is built by `ImageFile.Location`, using `iif` on `Cacheable` to pick `GServerController.FilesURL` or `FilesNCURL`. Nothing reads or changes `Result` in between, so the variable is just an assign-then-return leftover. I intend to return the expression directly. Every call and the order of evaluation stay the same, so the rendered tag does not change. The doc comment about the URL base depending on Cacheable still holds.

The same leftover shows up in many other places: `IsReEntryCmd`, the tree view image-location getters, the dynamic grid properties, and the render-context init-proc getters. I am collapsing those too, one local at a time. Before removing each local, I check that it is used only in the following return. There is no logic change to test. Building the project and running the existing rendering tests should be enough, and it would help to compare rendered HTML for one cacheable and one non-cacheable image before and after.